The agent's folder browser misbehaves in three spots. Going back to the top level leaves the view stale instead of showing the root. Path entries in the folder combo can land in the wrong position under a matching drive. Refresh crashes when the browse request returns nothing.

When navigating back, the code reopens previousPath inside a try. Once folderStack is empty, nothing re-selects the root, so the combo and list probably keep showing the old folder. I will call SetCurrentFolder(rootItem) in that case rather than special-case the root inside OpenFolder. In the combo-building code, numDrives decides where synthetic entries go, and -1 means they start at index 1, after the root item. When a logicalDrive matches, I will set numDrives to that drive's index in uxFolderNameCombo.Items so the entries probably follow the drive. I still need to confirm that the preceding loop never sets it correctly on its own.

On Refresh, client.OpenBrowseStream can probably return null, and reading info.children then throws. I will set the children to null in that case and still call SetCurrentFolder, so the view clears instead of crashing. Tests should cover three things: back navigation to the top level shows the root, entry placement with and without a matching drive, and Refresh when the stream returns null.